The conflict-enumerator accessor on ConflictCheckState reads and writes its backing native field through a handle called FieldInfoPtr20. Most field handles on this class now carry descriptive names, so a bare number says nothing about which field is meant. Such handles are easy to mix up. The accessor should keep reading and writing exactly the same field, including the write barrier on set, and refer to it under a name a reader can recognise.

Right now the getter reads a raw IntPtr at the object base plus il2cpp_field_get_offset(FieldInfoPtr20). If that pointer is zero it returns null, and otherwise it wraps the object as an IEnumerator of ElementAssignmentConflictInfo. The setter stores through il2cpp_gc_wbarrier_set_field at the same offset, so the collector keeps the enumerator reachable. In the class declaration, the handles that used to be FieldInfoPtr01 through FieldInfoPtr17 are becoming NativeFieldInfoPtr_ConflictIndex, NativeFieldInfoPtr_ConflictInfo and so on. FieldInfoPtr20 is becoming NativeFieldInfoPtr_ConflictEnumerator. FieldInfoPtr18 and FieldInfoPtr19 keep their numbers. Because the static field is being renamed, every reference to FieldInfoPtr20 has to follow, or the project will not compile. In this accessor that means both the read in the getter and the write-barrier store in the setter.

This is a rename only. The offset arithmetic, the null check and the write-barrier call all stay as they are. I am not touching how the handle gets resolved. As the static constructor comment says, it is looked up by the exact runtime name string, and that string does not change. Other files probably still refer to FieldInfoPtr20 and need a look. A useful test would set the enumerator, read it back, and confirm the same object comes out. It should also confirm that a zero pointer still comes back as null.